When a selected door is rebuilt as a different door type, the old door object is destroyed but the selection is left pointing at it. Follow-up edits then act on a destroyed object instead of the door just created. The selection should move to the new door.

In each of the three door-building paths in DDDDD, the code reads MAIN.DOORsellected for the material, panelMat and doorIn, builds a new door object with its handle, and ends by calling Destroy on MAIN.DOORsellected. Nothing updates the reference after that. Destroy is deferred to the end of the frame, so for the rest of the frame the field still points at the old door, and after that at a destroyed object. Any later action that reads the selection, such as another type change or a material edit, probably fails or does nothing.

The fix is to assign door to MAIN.DOORsellected right after each Destroy call. The existing comments already say Destroy must come after every read of the old selection, and the reassignment has to follow the same rule. Clearing the selection instead would lose the user's context. I update the comments to note that the selection moves on. A test should switch a door's type twice in a row and check that the second switch uses the new door.